The stock-taking sheet form has three problems that the tests should pin down. First, typing a product code that is not in the list on a detail line throws an error. It should simply leave the line with no product ID or name. Second, a partial count ("PART") still offers the full stock load and the adjustment picker after Add, and neither belongs there. Third, barcodes imported for a sheet that is then cancelled are saved with the next new sheet, which leaves stray rows in the barcode table.

Right now btnAdd_Click sets btnAjust.Enabled to true twice and btnSelect.Enabled to true, whatever TypeFrom says. A "PART" sheet therefore opens with both the stock load and the adjustment picker available. The product lookup handler on the detail grid calls ToString on the lookup's EditValue and on the GetDataSourceValue results. An unknown code probably gives a null there, so the handler throws instead of blanking the line. DTBCode holds the imported barcodes. It is never reset: not by the routine that clears the sheet and sets m_ID to "", and not after a successful save. Cancel, then Add, then Save therefore still writes the old barcodes into SheetBarCode.

For the buttons, I tie each one to TypeFrom. btnSelect is enabled unless the type is "PART", and btnAjust only when it is "ADJUST". A single flag would not work, because the two buttons follow different rules. In the lookup handler I switch to System.Convert.ToString, which turns a null into "". A missing product then yields empty ID and name cells, and I avoid wrapping the handler in a guard. For the barcodes, clearing DTBCode only when a new import starts would not help: a sheet saved without any import would still carry old data. So I null DTBCode in the clearing routine and again right before "保存完成". I still need to confirm that both cancel and add actually reach that clearing routine.

The tests should check three things. Typing "P999" after a valid code leaves fchrProductID and fchrProductName as "". On a new "PART" sheet, neither btnSelect nor btnAjust is enabled. If I import a barcode file, cancel, add a fresh sheet with one product and save, the message is "保存完成" and SheetBarCode has zero rows.